The alarm viewer does not list every entry in the AvisosRD.txt alarm log. The first line seems to be taken as column headings rather than as an alarm, so one record goes missing. Every line in the file should appear as an alarm row.

When the alarm screen loads, it fills __veralarmas_veralarmastable from AvisosRD.txt in the b4pdir folder, using ";" as the separator. The third LoadCSV argument is passed as true and the fourth as false. That third flag is probably the "headers exist" switch. If so, the first line is consumed as column names. The file looks like a plain list of alarm records with no heading line, so the first alarm never shows and the column titles probably change too. I still need to confirm that nothing that writes AvisosRD.txt adds a heading line.

I could make the writer emit a header line instead. But files that already exist without one would keep losing a record, so I pass false in the reader. The fourth argument, probably "add columns", stays false. That means the table's columns must already be defined before the load, and I need to check they are. A test should take a file with N lines and expect N rows, including the first line, with the grid's headings left unchanged. It should also check that an empty file still loads.